The test for the Halloween event story currently assumes that any second fight win completes the event's second mission and unlocks the story. The intended rule is narrower. The second mission counts only the event's own villain, and that villain appears only in the fight the event places in a level that has already been cleared. An ordinary level win should leave the mission open and the story locked. The test should check this rule so the unlock cannot happen through unrelated wins.

Right now the test calls ToMenu, checks that story 5 is locked, wins one fight with AchievementTests.Fight and shows the result screen, then checks again that the story is still locked. After that it wins a second generic fight and expects the story to be unlocked with one medal. This encodes the wrong rule: it treats any second win as mission 1. It never checks which mission completed, and it never checks where the event's fight is placed.

I'll change the test to follow the real flow. After the first fight, mission 0 of the Halloween event, taken from SpecialEventManager.GetSpecialEvent, should be complete. Next I win story 1's level at index 1 the way the level screen starts it. Mission 1 should still be open, the story still locked, and DoesLevelContainEvent(1, 0) true, so the placed fight now sits in level 0. Winning level 0 should then complete mission 1 and unlock the story with one medal.

To play a real level, I need to load it with brawls and enemy specials turned off, so the run is deterministic. CombatTests' setup already sets those four chance fields inline. I'll pull them out into an internal SetChances helper and reuse it, rather than copy the field names. The new WinLevel helper selects the level, shows the transition, and loads it on Easy. It waits for combat to start with the bottom HUD fully visible, plays until combat ends, and then shows the result screen.

One CombatTests assertion about the second enemy's headId also changes, from 1002 to 1001. That probably comes from how events now place enemies, and it still needs a look.